The check for whether Outlook blocks an attachment breaks when the display name holds a path, not just a bare file name. The dummy file then ends up somewhere wrong, or the lookup fails, and safe files are reported as blocked. The check should give a correct result in that case too.

Right now the method combines the temp folder with pDisplayName directly and attaches a dummy file at that path. After moving and saving the mail item, it calls FileAttached with pDisplayName to see whether Outlook kept the attachment. If pDisplayName has directory parts, or is a rooted path, Path.Combine either nests the file under subfolders that may not exist or drops the temp folder entirely. The attachment's name in Outlook is probably just the leaf name, so comparing it against the full display name would fail. That would wrongly set unsafeAttachment.

I'll take Path.GetFileName of pDisplayName once and use that value both for building filePath and for the FileAttached check, so both sides compare the same name. Sanitising further is not needed, because only the extension matters for blocking. A test should pass a display name with a directory prefix and confirm that a harmless extension is not flagged, and that a bare name behaves as before.